Several data-access interfaces declare members that no caller uses, for example IEmployeeDao, IImportExportDao and IOperationLogDao. These members widen the contract every implementation must honour. The surface should shrink to what callers actually use, and the Dao test suite should stop covering operations that are going away.

The Dao tests include a fact, UpdateExpectLastOperateTimeLeavesTheStampToTheDatabase. It loads a CommodityInfo, sets Remark and an old LastOperateTime, calls Dao.UpdateExpectLastOperateTime, and checks three things: the call returns an empty result, the remark persisted, and the database stamped a year later than 2001. I am trimming interface members with no callers, such as GetAllEmployeeInfo, Add on IOperationLogDao, and the import-config and SaveTradeFullinfo methods. UpdateExpectLastOperateTime probably belongs to that same unused set. If it goes, this test no longer compiles and has nothing left to protect, so it should go too. Keeping a test only to hold an unused method alive would defeat the cleanup.

Before deleting anything, I still need to confirm that no production code calls UpdateExpectLastOperateTime. The neighbouring tests, such as GetWithLimitReturnsAtMostThatManyRows, stay as they are. Usings that become dead, like System in IImportExportDao, also need to go. The real check is that the solution builds and the remaining tests still pass.